The control-value board no longer builds against the current template model. Its data-type and meter-type enumerations now use new member names: `ENUM_TYPE`, `FLOAT_TYPE` and `INT_TYPE` for data types, and `CTRL` for control points. The board still refers to the old names `ENUM`, `FLOAT`, `INT` and `CONTROL`.

The board should work as before against the renamed model. It should still show the enum choices for enum points and the numeric input for float and int points. It should read back the entered value the same way and still report itself as the control-point board. Until this is fixed, the board library cannot be compiled.

The control board reads the template of the bound meter instance and branches on its `DataType`. It does this in two places. In the loaded/initialisation path, an enum point collapses `txtCtrlValue` and `tbkValueRangeTips` and builds the enum choices through `CreateEnumValues`. A float or int point hides `wpEnums` and shows the text box. `GetCtrlValue` repeats the same three-way split: enums go to `GetEnumValue`, and numbers are parsed with `double.TryParse` from the trimmed text. The `MeteType` override returns the control member of `METETYPE`. All of these use the old member names. The other boards are being moved to the new naming too: `AM` becomes `ALARM`, `CM` becomes `CFG`, `SERIES` becomes `PICK`, and the video transfer type becomes `STREAM`. So this file would be left referring to members that no longer exist.

The fix is a pure rename at each comparison: `ENUM` to `ENUM_TYPE`, `FLOAT` to `FLOAT_TYPE`, `INT` to `INT_TYPE`, and `CONTROL` to `CTRL`. I could factor the repeated `((Mete)this.MeteInstance.Model.MeteTemplate).DataType` cast into a helper while I am here. I'm keeping the edit minimal instead, so the rename stays easy to review and the branch structure is untouched. The order of the checks stays the same, and so does the fall-through for any other data type: neither branch runs, and `ctrlValue` stays empty.

The main risk is semantic, not syntactic. I need to be sure each new member really means what the old one did. In particular, `CTRL` should be the control-point type this board serves. A component filter elsewhere now also matches `CTRL`, which fits that reading, but I should confirm it against the model definition. Any remaining references to the old names elsewhere will also need a look, probably by a full build.

A test should pin down the behaviour for each data type. An enum-type point shows the enum panel and hides the text box and range tips. A float or int point shows the text box, and `GetCtrlValue` returns the parsed number. The board's `MeteType` should report `CTRL`, so it is still offered for control points.